Sorting a list of AgendaBO objects fails with an ArgumentException, because CompareTo only accepts SeguimientoTareas. Separately, getVenceEn throws InvalidOperationException for a task that has ConVencimiento set to 1 but no FechaFin. Agenda lists should sort by Id, and a task without an end date should be treated as having no due date, as DiasAlVencimiento already does.

CompareTo(object) currently handles only a SeguimientoTareas argument and otherwise ends in an ArgumentException. So List.Sort or Array.Sort over AgendaBO items, which compares AgendaBO against AgendaBO, blows up. I'll add a check for obj being an AgendaBO before the existing SeguimientoTareas check and compare the two _agenda.Id values. That gives a stable ordering without touching how SeguimientoTareas is compared. I could implement a typed IComparable<AgendaBO>, but the non-generic method is what the sorters call today, so extending it is the smaller fix.

In getVenceEn, the ConVencimiento == 1 branch reads FechaFin.Value without a check, so a null date throws. I'll also require FechaFin.HasValue in the condition. A task with no date then falls through and returns the empty venceEn string, matching how DiasAlVencimiento treats a missing date. The comment that describes the throw needs updating.

Tests should sort a mixed-Id list of AgendaBO and check the order. They should also check that getVenceEn returns "" when ConVencimiento is 1 and FechaFin is null.